The rebirth screen's price code is hard to follow because its local variables have meaningless names: `num` and `num2` each hold different things in different methods (a single wing price, a ten-level total, the rebirth cash price). Comments already warn that the ten-level total shown on screen must match what the upgrade actually charges, but checking that means decoding these names in several places. Please give these values names that say what they hold, so the price calculations can be read and compared at a glance. Behaviour and displayed numbers must stay exactly the same.

The screen setup computes two wing prices and a rebirth price. The single-level price is built inline from GodWingPriceLv1 and GodWingPriceRatio. The ten-level total is summed in a loop into a double called `num`. The RebirthPrice setting is parsed into an int called `num2` and formatted into `textRebirthCash`. OnBtnFeatherUpgrade puts its one-level price in an int `num`. OnBtnFeatherUpgrade10 and RequestUpgrade each sum a running total into a double `num`, with the loop bound held in `num2`. So `num` means three different things depending on the method, and `num2` means either a cash price or a loop count.

The cost is real. The existing comment says the on-screen ten-level sum must stay in step with the loops in OnBtnFeatherUpgrade10 and RequestUpgrade, or the shown price will differ from what is charged. Checking that by eye is harder than it should be when every accumulator is `num`. I want names that carry the meaning: `price10` for the displayed ten-level total, `rebirthPrice` for the parsed rebirth cost, and `price` for the amount each upgrade path checks or deducts.

I'm keeping this a pure rename and not pulling the repeated price formula into a shared helper, even though the three near-identical loops suggest one. A helper would change where the float parsing and int truncation happen. The comments point out that those details differ slightly between the single-price display, which parses the base as a double, and the loops, which truncate both values to int. A rename keeps those differences exactly as they are and is easy to review. Any consolidation can come later as a separate change. For the same reason I leave the loop-bound `num2` in OnBtnFeatherUpgrade10 and RequestUpgrade alone, since it only holds a count.

One expression changes form slightly. In OnBtnFeatherUpgrade, the comparison currently casts the int price to double explicitly. With the variable renamed to `price`, I compare the double magi directly against the int. C# widens int to double in that comparison, so the result is the same. Every other expression keeps its casts and operands.

Edge cases are minimal because no logic moves. The comparisons stay `>=`, the loops still run from 0 to the count, and RequestUpgrade still changes wingLevel and magi locally before the server call, subtracting the same sum now named `price`. All uses of each local are inside a single method, so nothing outside needs to follow the rename. I will still build the project to make sure every reference was updated and nothing shadows the new names.

A test should pin the numbers, not the names. It should check three things. With PriceLv1 100, ratio 20 and wingLevel 3, the single price text reads 140 and the ten-level text reads 2300. RequestUpgrade(10) from that state deducts exactly 2300 magi and raises wingLevel by 10. OnBtnFeatherUpgrade still allows the upgrade when magi exactly equals the single price. The rebirth cash text should still show the parsed RebirthPrice value unchanged.